Each single order pins its symbol, and each batch order keeps a hold on the caller's order list. Neither is ever released, so pinned objects build up across a long run and submitted batch lists are never collected. Order calls should release what they take once they return.

In the single-order routine, a GCHandle called pinnedSymbol is taken around the symbol. In the batch routine, a handle called orderpinned is taken while the caller's orders are copied into the Datas list. Neither handle is ever freed. Each call therefore leaves an object pinned for the life of the process, and the batch handle probably keeps the caller's list reachable. I free each handle right after the last order is added to Datas. That is probably the point where the copied data no longer needs the pinned source, but I still need to check that the native submit never reads the pinned address. I also correct the SetMode comment: it always returns 0 because gmi_set_mode returns nothing, not because a result is thrown away.

The backtest test should hold the batch list only through a WeakReference, call OrderBatch, force GC.Collect, and then assert that the list is no longer alive. Keeping the existing volume and status checks shows that freeing the handles does not change the submitted orders.